The scene-background helper for this piece has no declared type for the state it shares by ref: camera position, dash flags, player motion, layers, spatial grids and canvas sizes. It needs a state class of its own, like the other background pieces, so its helpers can compile against a defined shape.

This file ends with a loop that walks layers and advances layerIndex. Its helpers presumably pass one state object around by ref, but the file itself declares no class for that state. Across SceneBackgroundActions, each piece is getting a small nested internal class with a doc comment saying the helpers share it by ref. I'll do the same here and list the fields this piece reads: ctx as a Canvas, canvas as an (int, int) tuple, layers as a JsArray<dynamic>, and dynamic slots for prevCamX/prevCamY, hadDashAbility, prevPlayerInDash, prevPlayerPushY, prevPlayerVelocityY, dashStartedInAir, hasPerformedDash, spatialGrids, cw and ch.

I'm keeping most fields dynamic rather than giving them concrete types. That matches the untyped way the surrounding code uses them and avoids guessing at types. The class name should follow the short naming the other pieces use. I still need to check that every member the helpers touch is in the list, and that the name doesn't clash inside the partial class. A test should build the project and run one frame with default values to confirm the member names resolve.